When an agent's data is converted to a DTO, the agent's auto-upgrade capability and its build version are not carried over. Anything built from the DTO ends up without them or with defaults. Both values should travel with the rest of the agent details.

The method that fills the DTO copies agent properties one by one, including BuildDate, CanCrossUncSearch, OsVersion and PatchVersion. It skips CanAutoUpgrade and BuildVersion. The receiving side therefore gets whatever default those fields hold instead of the real values. The fix is to assign both, each next to its related fields: CanAutoUpgrade beside CanCrossUncSearch, and BuildVersion after PatchVersion. No new mapping scheme is needed, since the method already uses plain per-field assignment.

Before relying on this, I should check that the agent class and the DTO both already declare these members with compatible types. I should also check whether a reverse mapping from DTO to agent exists and leaves the same two fields out. Since no other file changes here, the members presumably exist already.

A test should build an agent with CanAutoUpgrade true and a non-default BuildVersion, convert it, and assert that both values appear on the DTO.